A few handlers in the document view are hard to follow because of their local names. The synopsis editor is held in a variable called `es`. The synonym menu items are called `a`, and their click handler is `rmis_Click`. That handler stores the chosen replacement in a variable named `oldword`. In the pasted-image resize, the scale factor is spelled `threshhold`, and `h` holds the width while `w` holds the height, which needs a comment to explain. These names should say what they hold, so the code can be read and maintained safely. The behaviour must stay exactly as it is now.

The view has three readability problems. All of them are naming, not logic. When a `colSynopsis` cell starts editing, the active editor is cast to `RadTextBoxEditor` and kept in `es`. Its value is normalised so that bare "\n" becomes `Environment.NewLine` and "\r\n" is not doubled. When the synonyms menu is built, each synonym becomes a `RadMenuItem` named `a`. Its `Tag` is the synonym itself, or the text before any "(" with trailing spaces trimmed. It is wired to `rmis_Click`. That handler selects the spelling word under the caret and replaces it with the tag. The tag is read into a local called `oldword`, but it holds the new word, not the old one, so the name is simply wrong.

The worst case is the image resize. `Math.Min(wf, hf)` is stored in `threshhold`, which is misspelled and is a scale factor rather than a threshold. After that, `h` is set from `img.Width` and `w` from `img.Height`. Both are passed, `h` before `w`, to `new Bitmap` and `DrawImage`. The result is correct, because both calls take width then height, but only the long comment stops a reader from "fixing" it into a real rotation bug. I would rather rename the variables to `scale`, `scaledWidth` and `scaledHeight` and drop that comment than keep the swap and explain it. I am deliberately not reordering any arguments. Renaming alone keeps the call order identical: the value from `img.Width` still goes first and the value from `img.Height` still goes second. The existing comment with the 2000 x 1500 to 1024 x 768 example still describes the code accurately, so it stays.

For the editor and the menu items I will use `editor` and `synonymItem`. The handler becomes `synonymMenuItem_Click`, which matches what it handles. The local `oldword` becomes `synonym`. The trimming of the "(" suffix, the `Click` wiring and the `Items.Add` call stay the same apart from the names.

Renaming the handler has a consequence outside this file. The handler is hooked up in code with `+=` here, but something else may refer to it by its string name. The UI test does: it invokes `rmis_Click` through a reflection helper, so that call has to change to the new name, or the test will fail to find the method. I should also search the project for any other `rmis_Click` reference, for example in designer-generated code, before renaming. I expect the search to find nothing else, but it needs checking.

There are a few edge cases to keep in mind. With an `as` cast, `editor` can still be null, and that guard stays. A synonym without "(" keeps its full text as the tag. The resize for a portrait image must still produce a portrait bitmap, and that depends only on the argument order, which I am not touching.

Tests should pin down the behaviour that the names now describe. Clicking the "fast (similar term)" item under "speedy" should turn "The quick fox." into "The fast fox.". Resizing a 2000 x 1500 clipboard image should give a 1024 x 768 bitmap, not 768 x 1024. Opening a synopsis that contains bare "\n" or existing "\r\n" breaks should show one platform newline per break.